The selector presentation object (the class that offers a class combo box, builds an auxiliary search view, and keeps the selected objects grouped by class) still refers to everything by the old Torlafen prefix. That covers its own class name, the core namespace it imports, and every view, control, array and class type it uses. The framework's types and namespaces are moving to the Alfa prefix, so this file must follow or it will not build. Callers must reach the selector under its Alfa name. Its behaviour, its stored context values and its generated control names must stay exactly as they are.

Today this class, TorlafenPresentationSelector, derives from TorlafenPresentationObject. It imports the TorlafenCore, TorlafenCore.TorlafenSchema and QuanoLix.TorlafenAuthorization namespaces. It works throughout with TorlafenView, TorlafenViewDef, TorlafenControlDef, TorlafenRefArray, TorlafenIntArray, TorlafenStrArray, TorlafenClass, TorlafenStereotype, TorlafenSelectorClassEntry and TorlafenStrValue. None of its logic is wrong. The problem is only that these names are going away. The view class becomes AlfaView implementing IAlfaView, the presentation handler becomes AlfaPresentationHandler, and the core namespace becomes AlfaCore. A file left on the old names will not compile against the renamed core.

The narrowest way to keep building is to add using aliases that map the old names onto the new types, or to leave thin Torlafen-named subclasses around. I do not want either. Aliases would leave this class's own public name stale while everything around it says Alfa, and they would spread a second vocabulary through the code. Shim subclasses would not help the casts to the selector class entry. So I rename every reference in place, including the class and constructor names, the base type, and the explorer type that the preview loop checks with `is`.

What must not move is anything that is a runtime identifier rather than a type name. CLASS_VAR stays ":START_CLASS", because the view context already holds values under that key and the rescan reads it back. The control names "RecentPage_Runtime", "dsRecent", "Base_Tab" and "Base_Page" stay, and so do the "Page", "Tab" and "Presentation" type strings. The "OnGetRecentObjectsDataSet" / "OnGetPresentationData" method binding stays, and so does the "Selector" globals name. These are probably matched by name elsewhere, so I leave every string literal alone. The Russian comments can stay as they are. In the other changed files I follow the same rule: attribute arguments such as "ViewHandler" and "OnEnterView" keep their text, and only the attribute type names change.

Edge cases are about logic staying identical, not new behaviour. When no selectable class resolves, GetSelectableClassIds still returns an empty list and the constructor keeps every incoming item. SetSelection still stores under key -1 when nothing is selected and the current class is unknown. GetSelection still drops class ids the model source cannot resolve. AddMyObjects still wraps the top-level controls in a new tab page and raises the height by 40 when the first control is not a "Tab". Class captions still come from the stereotype caption when a stereotype is given and is found.

Anything else that names the selector by its old class name needs updating, along with anything that reaches its SearchView as a TorlafenView. Reflection or configuration that might look types up by their full name still needs a look. I will also search for any remaining Torlafen identifiers in PrideRen and the QuanoLix namespace, so that none are left half-renamed.

A test should pin down that the selector still builds its search view as an AUX view and writes curClass under ":START_CLASS". It should check that the combo box index resolves the current class, and that a view whose first control is not a tab gains a "My Objects" page and 40 units of height. It should confirm that selections keep their grouping by class id. Beyond that, the main proof is that the whole solution compiles with no leftover Torlafen references.